The whiteboard's shape switch (WhiteBoardCanvas.5.xaml.cs) refers to recognised shapes by names the ink recogniser's shape enum does not define, such as AcuteTriangle, Rhombus and IrRegularHexagon. The whiteboard therefore does not build. The enum should answer to those names so recognised shapes reach the right insertion code.

The recogniser's enum uses its own vocabulary: Triangle, IsoscelesTriangle, IsoscelesRightTriangle, Diamond, Quadrilateral, Trapezoid, IsoscelesTrapezoid, Rectangle, Pentagon, Hexagon, and the Heptagonal, Octagonal, Enneagon and Decagonal families with their Regular variants. It ends at NoneShape. The whiteboard switch instead asks for names like AcuteTriangle, TrapeZium, RegularNonagon or IrRegularDecagon. I could rename every case in the switch, but that file is large and those names are already spread through it. Adding aliases inside the enum, with each one set equal to an existing member, keeps both vocabularies working and leaves the numeric values unchanged. That matters because the values may be stored or compared elsewhere.

The triangles are the awkward case. The recogniser separates isosceles triangles from the rest, not acute from obtuse. Since the whiteboard inserts every triangle the same way, I map AcuteTriangle to Triangle and ObtuseTriangle to IsoscelesTriangle. I'll document this in a comment so nobody reads real acute or obtuse detection into it. Because the aliases share values with existing members, the switch must never list both an alias and its original as separate cases, or the compiler rejects the duplicate labels. That still needs a look. A test should check that each alias equals its intended member and that enum-to-string conversion still works as expected.